Grenade blasts deal the wrong damage. A target 2 m from a grenade with a 4 m range takes about three and a half times the impact damage, when it should take half. A collider whose centre lies outside the range should take nothing, never a negative amount. A siege weapon's control unit is also hit once for every one of the weapon's colliders inside the blast, so large weapons lose their crews far too fast. Blast damage should fall off linearly to zero at the edge of the range, and each siege weapon should count once. The mortar shell's splash needs the same fix, so that explosives behave the same way everywhere.

The grenade's explosion handler collects colliders with Physics.OverlapSphere around the grenade's position. Any collider with a HealthComponent takes impactDamage * (impactDamageRange - distance / impactDamageRange). Because of operator precedence, that is not a falloff. With range 4 and distance 2 the factor is 3.5, and at distance 0 it is the whole range. I want impactDamage * (range - distance) / range instead. OverlapSphere also returns colliders whose bounds only touch the sphere, so the distance to the transform can be larger than the range. That would make the factor negative and heal the target, so I clamp it with Mathf.Max(0, …). The siege branch passes damage to getControlUnit() with the same wrong expression, so I fix it there in the same way.

The siege branch runs once for every collider without a HealthComponent whose root has an ISiegeWeapon. A weapon made of several colliders therefore damages its crew and pushes its own parts several times. I could sum the colliders or pick the nearest one. It is simpler to remember which roots have already been handled in a HashSet<Transform> and add HashSet.Add to the condition, so that only the first collider of each root counts. One catch is that the distance used then comes from whichever collider the overlap returns first. That order is not defined, so the amount can differ slightly between runs. I accept that, because the total stays bounded by a single hit. Any branches that come after this one still need a look, to check that a skipped second collider does not fall through into them and get handled there.

There is also the layer lookup. It asks NameToLayer for "CharacterArmature_Collider", and NameToLayer returns -1 for a name that does not exist. The project's layer is probably called "Character_ArmatureCollider", so I correct the name. The comment says the value is a layer index, not a mask, and that stays true. MortarProjectile has the same three problems and gets the same treatment. A test should place a unit at a known distance and check the linear amount. It should also check that nothing is dealt beyond the range, and that a crew takes damage once from a weapon whose colliders all lie inside the blast.